The CodeComply ribbon has Check, Panel and Export buttons. None of them takes the user to the engine's web app in a browser. After exporting a snapshot for manual upload, users have to find the web app on their own. A ribbon button that opens it directly would fix this.

Right now App's startup builds the "CodeComply" tab with three push buttons: Check, Panel, and Export, which writes model.json to Documents\CodeComply. The export tooltip says it is for support or manual upload. The docked WebView2 panel shows the web app, but it is not a browser the user can upload a file through. So the manual-upload path has no way to get the user to the page.

I'll add a fourth PushButtonData, "Open\nWeb App", after Export. It points at the same assembly path and at a new command class, CodeComply.OpenWebAppCommand. That class still has to be written, as an IExternalCommand that opens the engine's web app in the default browser. It should probably get the URL from the same server config the panel uses. It should not need an open model, unlike Check and Export. I'll also update the class comment that lists the buttons. A test should check that the button labels come in order and end with "Open\nWeb App". It should also check that every button's class resolves to an IExternalCommand in the add-in assembly.